The ACTi NVR live view driver is unstable when several live streams open and close at once. The shared map from control to live context is read and written from different threads with no coordination. If a stream fails to connect, the connect-completed handler throws back into the ActiveX control. If a timeout fires after the live instance has been torn down, the handler dereferences a missing context. Reconnecting also leaks the previous connection timer. Live view should survive concurrent start, stop, failed connects and late callbacks without crashing the host or leaking timers.

The live driver keeps a shared dictionary, m_ContextList, keyed by the NVR control, that maps each control to its LiveContext. The constructor adds to it and Dispose removes from it. The connect-completed handler and the connection-status path both look entries up in it, guarded only by ContainsKey. No lock on the dictionary covers any of this (the connect handler's only lock is the per-control lock(Ctrl)), yet the callbacks run on the control's thread or on a threading Timer's thread. Meanwhile other instances are added or disposed elsewhere. A plain Dictionary under that traffic can corrupt itself or throw mid-lookup. The connect handler also assumes it found an entry. It goes straight on to Context.LiveInstance.m_ConnectionTimeout.Dispose(), so a callback that arrives after Dispose has removed the entry ends in a null reference. When the stream fails it does throw new Exception("Stream connect failed"), and that exception propagates into the ActiveX event dispatch. The failure has already been reported through the status event, so the throw only does harm.

I'll wrap every touch of m_ContextList in lock(m_ContextList): the add, the contains-and-remove in Dispose, and both lookups. I'm locking on the collection itself rather than on `this` or the control. The dictionary is the state that is shared across instances, and the playback driver's map is getting the same treatment. The existing lock(Ctrl) in the handler stays as it is. The dictionary lock is only held for the lookup, though in the status path that lookup also reads ActiCtrl.NetworkStatus. After the lookup, a null Context means the instance is already gone, and the handler simply returns.

For the failure branch, I'll replace the throw with clearing m_Connecting on the live instance. A later connect attempt can then proceed, and nothing unwinds into the control. The connect path currently overwrites m_ConnectionTimeout with a fresh 5000 ms timer each time. A second connect would leave the old timer running, and it could fire OnConnectionTimeout against a stale attempt. So I'll dispose any existing timer before creating the new one. Other files move alongside this: the playback driver, the video server, the IO wrapper and the playback search. They deserve a look for the same patterns, but this file stands on its own.

A test should start and dispose many live instances in parallel and confirm the map stays consistent. It should fire the connect-completed callback after Dispose and expect no exception. It should simulate a failed stream and check that nothing is thrown and m_Connecting is false afterwards. It should also check that calling connect twice leaves only one live timeout timer.